The kill-credit and reward code is cluttered with casts and `as` conversions to types that the values already have, such as the killer object and a character's controller. They add noise, suggest conversions that never happen, and make the logic harder to read. I want them gone, with kill crediting and reward behaviour exactly as it is now.

In the death handler, the code casts `e.Killer` to `Ixtarex.Engine.GameObject` twice: once for the `is CharacterComponent` test and once when passing it to `DetermineKiller`. In the reward paths, `victim.Controller` and `killer.Controller` go through `as PlayerComponent`. These are probably the declared types already, so the conversions do nothing. A cast to a value's own static type does not change the runtime type test, so the `is CharacterComponent` check behaves the same. An `as` to the same type gives back the same reference, and null stays null, so the `deadPlayer == null` early return and the `pc != null` branch still work unchanged. The compiler confirms that the types really match: if `Controller` were not a `PlayerComponent`, the plain assignment would fail to build.

I'm doing the same cleanup elsewhere too, such as skill loops, shield casts to `IShield`, light-rig lists and int casts. Tests should pin down three things: a death whose killer is not a character still gets credited and broadcast; a victim with no player controller gets no reward; and XP reaches allied champions only when the killer has a player controller.